The `btp_IsAssignable` entry point for `DiagramWatermarkOptions`, and its siblings in other wrapper classes, lets exceptions from handle resolution escape to the native caller. It should instead report the exception and return an error status, matching the other exported helpers, so a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `DiagramWatermarkOptions`. Nothing catches an exception from the marshaler, for example on a null or stale handle, so it unwinds across the native boundary. A nearby comment already admits the check has no try block. The fix is to follow the convention of the other exported helpers. I wrap the body in a try. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 1 and 0 results stay as they are.

The same unguarded shape appears in many generated wrappers (FileAuthorMetadata, the presentation options, SpreadsheetWorksheet, ConsoleLogger, CadViewInfo, the exception types). All of them need the same treatment so every entry point follows one status convention. A test should pin down three cases: an invalid handle yields -1 with the exception reported, a matching instance yields 1, and a non-matching instance yields 0.